In the report that breaks closed orders down into day, week or month buckets, the local variable holding the last day to report on is named `fact`. Nearby report code uses "fact" for plan-vs-fact amounts, so the name is misleading. Rename it to say what it holds, without changing the report's output.

The variable `fact` holds the earlier of the day before `end` and `Today`. It is the inclusive last day of the reporting range, capped so it never runs into the future. It is checked against `start`, passed to `Buckets` as the upper bound, and passed to `BucketCaption` for the caption. In the neighbouring plan/fact report, `fact` means an actual money amount compared with a plan, so reading it here as a date is confusing. The same clean-up pass is replacing other unclear names across the service, such as `Dso` and `DspOf`, so this one should go too.

I'll rename it to `lastDay` in its declaration and in all three uses. Behaviour stays exactly the same: the bounds, the `lastDay >= start` guard and the bucket filtering are unchanged. No test should change. Any existing bucket or caption test for partial ranges ending today or before `end` should still pass as is.